The upload run has several failure paths that leave things in a bad state. When the storage folder check fails, the run returns but keeps the SFTP connection open, and the upload mode marker stays set. When an unexpected exception is thrown, the connection is also left open. When the report is refused with a 401, the token is renewed, but the clip's INI is still treated as reported, so the next run never sends it. Each failure should end the run cleanly, and the clip should be retried on the next run. Separately, the camera-0 barcode handler fails when no courier is selected.

In VOD_FTP_UPLOAD, CFTPSVC is declared inside the try block. When DirChk fails, the method logs "경로 확인 실패", turns UpLoadtimer back on and returns. It does not disconnect, and FTPUPMODE keeps whatever value it had. The outer catch only logs the message, and it cannot reach the client because of where the client is declared. I will move the declaration to before the try and start it as null. Then the catch can call SetSFtpServerDisConn when the client exists. I am not putting a single disconnect in a finally block, because the normal path probably handles disconnects itself and I don't want to call it twice. On the DirChk failure path I will disconnect and clear FTPUPMODE before returning, so the next run starts from a clean state.

In the 401 branch, RefreshToken runs but UPLOADMODE stays true. Later code probably uses that flag to rename the INI with the T_ prefix, which marks the file as reported. I will set UPLOADMODE to false before refreshing. The file then stays unreported and the next run sends it again with the new token.

In the barcode handler, when SelectedIndex is 0 or -1, the lookup C003.COUS[SelectedIndex - 1] indexes out of range. I will guard on SelectedIndex > 0 before calling TransNo_Check, because list entry n maps to COUS[n-1].

The test should cover three things. With a bad root path, FTPUPMODE must end up empty and the clip's INI must still be there. With a stubbed 401, the token must change while the INI stays unrenamed. A following run must then produce the T_-prefixed INI.